The RTEX config tests assume too much. One expects the context to keep the open config form, and the download test makes its reset handler warm-reset the card. The tests should check only the real contract: download asks to close forms, then asks for a reset, then reads the config back.

Right now the open-form test asserts that `RTEXContext.ConfigForm` is the form it just opened. That ties the test to how the context tracks forms, not to what the form shows. The download test subscribes a `SystemReset` handler that records "reset" and also calls `motion.WarmReset()`, standing in for the main window. So it really tests my stub's behaviour, and the readback could pass only because the stub reset the card. The test name, `DownloadConfig_ClosesForms_ResetsCard_AndReadsBack`, claims things the download code probably does not do itself. It only raises events.

I drop the `ConfigForm` assertion and keep the slave-count and control checks. I turn the reset handler into a plain recorder, and I rename the test to say the download asks to close forms, then asks for a reset. The test should fix the order in `calls` as "before" then "reset", and still check that the config reads back. I still need to confirm that the readback passes without the stub's warm reset.